Etsy timestamps are losing precision when we read them from the API. Every `*_tsz` field on our models (listings, images, users and shops) is held as a 32-bit float, so a Unix epoch value such as 1571234567 comes back rounded, and neighbouring seconds collapse into the same value. The shop model even has a comment admitting this. Creation, modification and state times should be stored exactly to the second, both in memory and in what gets saved to the database. Sorting, change detection and display of these times depend on that.

In this listing model, CreationTsz, EndingTsz, OriginalCreationTsz, LastModifiedTsz and StateTsz are all `float?`. Each has a backing field and a SetNotifyingProperty setter, and the factory that builds listings from the API response casts each JSON token with `(float?)item["..."]`. A float has a 24-bit significand. Current epoch seconds are around 1.5 billion, well beyond 2^24, so values in that range are spaced more than one second apart and the seconds digit is simply lost. The doc comment on the shop model describes this exactly: 1500000001 and 1500000000 round to the same float. So this is a type problem, not a parsing problem.

The fix is to widen these fields to `double?`. A double's 53-bit significand holds any integer epoch second exactly, and it also keeps any fractional part the API might send. I thought about `long?` instead, since the values are whole seconds. But Price in this model already uses `double?` for a JSON number, and staying with a floating type means consumers that do arithmetic on these values don't need to change. The change has to cover the field, the property and the cast together. If the cast stays `(float?)` and only the property widens, the value is still truncated before it ever reaches the double.

The same change is needed in the image model's CreationTsz, in the user's non-nullable CreationTsz and its `(float)` cast, and in the shop's CreationTsz, LastUpdatedTsz and PolicyUpdatedTsz. The shop comment about lost precision goes away, because it will no longer be true. Nullable handling stays as it is: `(double?)` on a null or missing token still yields null. Anything that reads these properties as float, such as database save code that binds parameters or column types, probably needs a look, so the stored column also receives a double.

Tests should use timestamps that floats cannot represent exactly. One parses a shop with creation_tsz 1571234567 and last_updated_tsz 1450000999 and asserts that both come back as those exact doubles. Another saves a shop whose creation_tsz is 1571234567 and checks that the persisted creation_tsz column equals 1571234567d. That catches any remaining float conversion along the path to storage.